The code that loads each player's power-up counts and the "PowerUpWereUsed" value is cluttered with explicit integer casts on values that already come back as integers. The same noise appears where friend and friend-request data is read. The casts make the loading code harder to read and suggest a type conversion that isn't happening. I want this tidied so the intent is obvious, with no change to what gets loaded or stored.

Today the power-up loader clears PlayersPowerUP and then adds an entry for each of PW0 through PW4. Each entry is read with PlayersPowerUpData.GetInt(...), passed through CheckForNull(), and then `.Value` is wrapped in an `(int)` cast. powerUpWereUsed is read the same way. The accessor is named GetInt, and the dictionary and field evidently hold ints, so the `.Value` of that chain is probably already an int. If so, the cast is an identity conversion that does nothing. CheckForNull is unclear from its name alone. I'll leave it in place because it is what guards the `.Value` access, and I'm not changing null handling here.

I'm only dropping the casts and keeping the existing shape of the code. Restructuring these reads into a loop over the PowerUp enum or a helper would also tidy things, but that goes beyond removing noise. The friend-loading code gets the same treatment. Its ternaries are already typed as int, long or bool, because the literal 0 or false converts implicitly, so the `(int)`, `(long)` and `(bool)` wrappers go too. The one risk is a return type that isn't what I assume. If GetInt yielded a wider type, removing the cast would stop compiling instead of silently changing values, so the build itself tells me. A check should confirm that loading power-ups still fills all five keys with the same counts, and that powerUpWereUsed and the friend fields (trophies, lastLogin, myRequest, sex) come through unchanged, including their default values when data is missing.